Printing client or RTA address blocks fails when a stored phone number has fewer than three characters after trimming, for example a one- or two-digit placeholder. The code that decides whether to put the " (O) " office prefix before a number throws an exception for these short values, which stops the whole print file from being produced. Short phone numbers should print like any other non-"011" number, with the " (O) " prefix, and numbers beginning with "011" should keep printing without it. Output for all other records should not change.

The PRINTADDRESS5 line is built four times in this file. One copy uses the client's CCLIENTTELEPHONENO and CCLIENTFAXNO. Three copies use the RTA's CRTAPHONE1 and CRTAPHONE2, either from a projected record `c` or from `lstRtadematsetup[i]` inside a loop. In every copy, an empty trimmed phone gives an empty string. Otherwise the code takes the first three characters of the trimmed phone with `Substring(0, 3)` and compares them with "011". On a match there is no prefix, and otherwise " (O) " is put in front. Then the trimmed phone is appended, followed by the fax or second phone when those are present.

The failure comes from `Substring(0, 3)`. If the trimmed string has one or two characters, asking for three throws ArgumentOutOfRangeException. The empty-string guard does nothing for these values because it only catches length zero. Since the expression sits inside a LINQ projection or a list-building loop, a single bad record brings down the whole report.

I am replacing the check with `StartsWith("011", StringComparison.Ordinal)`. It gives the same answer as the old comparison whenever the string has at least three characters, and it returns false for shorter strings instead of throwing. False means a short number gets the " (O) " prefix, which is the natural result because it does not start with "011". I could add a length guard before each Substring call, but that lengthens four expressions that are already long. I use Ordinal because the old `==` was an ordinal comparison. Leaving out the StringComparison argument would make StartsWith culture-sensitive, and that is both slower and different in principle from the old behaviour.

The fix has a limit. `.Trim()` is called directly on CCLIENTTELEPHONENO, CCLIENTFAXNO, CRTAPHONE1 and CRTAPHONE2, and the `string.IsNullOrEmpty(x.Trim())` guard dereferences the value before it tests it. A null phone or fax still throws NullReferenceException. That problem exists separately from this one and I am not trying to solve it here. Whether those columns can actually come back null still needs a look in the data-loading code. Whitespace-only values trim to empty and are already handled. A value like " 011" trims to "011" and still gets no prefix, just as before.

All four copies need the same edit. The client block at the top, the RTA projection, and the two `lstRtadematsetup[i]` loops share the pattern, and fixing only some would leave the crash in the others. I am leaving the separator spacing in front of the second phone and the fax alone, since those strings differ between the copies on purpose or by habit and have nothing to do with this bug.

A test should build records whose trimmed phone is "1", "12", "011", "0115551234", "5551234" and empty, then check PRINTADDRESS5 for each one. The empty phone gives an empty string. "011" and "0115551234" appear without the prefix. Short and ordinary numbers get " (O) " in front, and no exception is thrown. The test should also confirm that the fax or second phone is still appended with its existing separator. It should run against both the client path and the RTA paths.